Three catches in the totals screen show different names depending on whether they were just caught or reloaded from a saved game. A John Dory caught this session is named "John Dory" but reloads as "John Dori". The Hector entry is named "Orca" with an "Orca Dolphin" label, and after a reload it becomes "Hector" and "Hector Dolphin". The Demoiselle entry takes its name from the raw catch name, not the spelling the label uses. Each species should keep one name and one label, the same before and after a save and reload, so the totals screen stays consistent.

In `updateList`, each species block builds its list entry with a hard-coded or passed-in name. The John Dori block sets `lJohn.text` to "John Dori" but adds `new JohnDori("John Dory", ...)`. Yet the load path reads the count from "AJohn Dori" and builds entries from keys such as "John Dori" + index, and the existing comments say SaveFish uses that spelling. The Hector block adds `new Hector("Orca", ...)` and sets `lHector.text` to "Orca Dolphin", while the load loop reads "Hector" keys and sets the label to "Hector Dolphin". The Demoiselle block passes `tempName` straight through, even though the label is "Demoiselle". So the name a player sees right after a catch differs from the one they see after a reload.

The reload side already follows the save keys. Changing those keys would break existing saves. So I make the catch-time side match them: "John Dori" for JohnDori, "Hector" for the Hector entry with the label "Hector Dolphin", and a fixed "Demoiselle" for the Demosile entry instead of `tempName`. I also remove the comments that document the mismatch, since it will no longer exist. I have not traced exactly what string comes back from the saved Demosile key. The test expects "Demoiselle" after reload, so I still need to check that SaveFish and the Demosile load loop produce that name. If they store the entry's own name, the fixed constructor argument takes care of it.

Other edge cases are the sort and the cap of five entries on reload (`a < 5`). Neither depends on the name, so they are unaffected. The `tab` values and the label colours stay the same. The branch conditions such as `tempName == "Hector"` still match on the incoming catch name. Only the stored name and the label change.

The test should start a new game, spear one each of johnDori, demosile and hector, and let time run so the totals update. It should record the first entry's name for each list and `lHector.text`. It checks these equal "John Dori", "Demoiselle", "Hector" and "Hector Dolphin". Then it restarts, continues from the saved game, and asserts that the reloaded values are identical. That pins down both the intended spelling and that it stays the same across a reload.